The station-facing side of third-party delivery (DMS) is not usable yet. Stations need to mark orders as accepted, delivered or refused, with refusal reasons. They also need to create and manage sub-stations and delivery staff, hand orders to sub-stations or couriers, and list orders for allocation, acceptance and outgoing runs by sent, delivered or return time.

Every order action must leave a log entry in the order log table that the dispatching-status screens read. An action on a form code that does not exist must not leave a stray log row.

All of this needs tests that show it works.

The dispatch side already writes logs from three places: when an order is handed to delivery, during bulk status updates, and through the single-row Log helper. All three insert into DMSOrderLog with Status and Ip columns. The status-history queries read from that same table. The station tools will share these logs, so I am moving every writer and reader to OrderThirdPartyLog with StatusID and IP. The insert on handover, the bulk update, the per-order log query and GetOrderThirdPartyDispatchingStatusList have to change together, or history will split across two tables.

The Log helper has a quiet fault. It selects coalesce(max(ExpressCompanyID), 0) and max(Status) from OrderThirdParty. An aggregate always returns one row, so a form code that does not exist still gets a log entry with company 0 and a null status, and the helper reports true. I will instead select the order's own row, the newest by ID with limit 1. An unknown form code then inserts nothing and returns false, which is what the comment should say.

For the station operations I am writing a data class. It builds queries through the existing OrderThirdPartyCondition chain (Station, Status, Form, Time, ReplaceType, Equal, Paging) rather than writing SQL strings by hand, so filtering and paging work the same as on the dispatch side. A small Fetched helper covers the "claimed or not claimed by a courier" filter: type 0 means DeliveryManID = 0, type 1 means DeliveryManID > 0, and there is an optional filter by a specific courier.

The tests need isolated data. The shared stations carry orders from other tests, so a NewStation helper creates a fresh sub-station under station 1 with a unique user. Each test then counts only its own orders. A Dms(pageSize) helper fixes page size and page number, and FormCodes turns a result table into an ordered array for exact comparison.

There are several edge cases to cover.
- When an edit skips some codes, the noReceive out-parameter must list them. Examples are an unknown "D0", or refusing an order that is already delivered; in that case the edit returns false and noReceive holds the code.
- A duplicate sub-station user must give -1. Renaming a sub-station to an existing login such as "bjstation" must give 0.
- A sub-station or courier that still holds open orders cannot be deleted. Deletion returns 0 until the orders are delivered or reassigned.
- Reassigning a courier on a refused order is rejected unless the override flag is 1, and the override puts the status back to "1".
- Deleted sub-stations show only when the deleted flag is asked for.

The tests should also fix the status name lookups:
- "已接收" for code 2 and an empty string for an unknown code.
- "已拒收" for a refused order.
- A station-prefixed name ending in "：已配送" for a delivered order.
- Three transfer status codes.

For paging, a page size of 1 over two matching orders must report 2 records and 2 pages. The out-station lists must split correctly by sent, delivered and return time. Flipping the time-window flag must change whether future-dated windows return rows, with no rows when the flag is true and all three when it is false. The return-time resort list must separate the "改天送" reschedule from a plain refusal. The rest of the BLL layer and the log table schema probably need a look too, so that the renamed columns exist where these tests run.